The polygon creation tool's preview, meaning the polygon outline and its point markers, is tagged with special rendering flags. These flags don't reflect how a live preview should behave. The preview should be drawn as an ordinary description, like the other tool previews, so it follows the same canvas rendering rules.

Right now `_polygonDescription` wraps `polyGonGeometryElement`, which has scaled stroke width and `ZOrder` Entity. Its flags are `AlwaysRender | NoOptionsApplied`. Every point marker from `GeometryPointBuilder.BuildMidGeometryPoint` gets the same pair and `ZOrder` GeometryPoint. That probably makes the canvas treat these transient shapes as special: they render regardless of conditions and skip the view options. I want them treated like normal entity and point previews. The same cleanup is needed across the other creation, editing and optimizing tools. Only the places where a flag really matters, such as normal rendering during bitmap rendering, should keep one.

I set `RenderDescriptionFlags.None` explicitly instead of deleting the assignment. The point markers come from a builder that may already set flags of its own, so an explicit reset makes sure nothing leaks through. The stroke width and z-order settings stay as they are. A test should check that the built polygon and each marker description end up with no flags. It should also check that the preview still renders and is cleared correctly through the normal canvas path.